A PIT-28 with several attachments shows the wrong totals. With two PIT-28B forms, only the last one's revenue reaches the second revenue row (field 28). With several PIT-28A forms, fields 21 to 26, 35 and 36 hold only the last one's values. Removing an attachment also leaves its amounts in the main form: a removed PIT-D's deduction stays in the PIT-37. The main form should always show the sum of the attachments that are currently present.

In the PIT-28 `UpdateFromChilds`, the PIT-28A loop assigns doc["10"] through doc["17"] into fields 21 to 26, 35 and 36. The PIT-28B loop assigns doc["92"] through doc["97"] into fields 28 to 33. With more than one attachment of a type, the last one wins. Only fields 45 to 50 are accumulated, and they are zeroed at the top. The fix is to treat the other fields the same way: zero 21 to 26, 35, 36 and 28 to 33 at the start, then use += in both loops, so repeated calls never double-count.

Removal is a separate cause. `DocumentClear` clears pages and messages but never undoes what the attachment's `Validate` pushed into its master. That is how a PIT-D's field 32 ends up in PIT-37 fields 101 and 105. Writing a reverse computation for every attachment type would be a lot of work. Instead, when `m_masterDocument` is set, I zero every field whose value is a double and run `Validate(null)` once more. Each attachment's existing logic then writes zero contributions back. Non-double fields are left alone. Whether the attachment counters (140, 141) drop after removal depends on how they are computed, so the tests need to check them.

One test builds a PIT-28 from a 28A (10000 in field 10, 2000 in field 16) and two 28Bs (5000 and 3000 in field 92). It expects 21=10000, 35=2000, 28=8000, 140=1 and 141=2. After removing the 28A it expects 21, 35 and 140 at 0 and 28 still 8000. A second test covers PIT-D on PIT-37: fields 101, 105 and 131 before the removal and after it.